Screen navigation calls pass bare integers such as 0, 1 and 2 to the start-window and main-menu view controllers. Nobody can tell which screen a call opens without looking up the controller's view ordering. Each call should say by name which view it opens, so navigation code is readable and harder to get wrong.

In AccountView, ToClosePressed calls GUIManager.MainMenuWindowViewController.Open(0). The logged-out branch calls GUIManager.StartWindowViewController.Open(0) and then plays the login animation. The same literal-index pattern appears in several other views: LogIn uses 1 for registration and 2 for password reset, and ResetPasswordView, PolicyNotification and MainThreads use 0. The 0 means two different things depending on which controller receives it. I plan to use the existing enums, StartViewsEnum for the start window and MainMenuScreenIndex for the main menu, and cast each to int at the call site.

Casting keeps Open's int signature, so the controllers need no change. Changing Open to take an enum would reach into every controller, and those probably share a generic implementation, so I'll leave that for later. It still needs a look that LogInView and MainMenuView are 0, RegistrationPanelView is 1 and ResetPasswordView is 2, because behaviour must not change. A test only needs to confirm that each button still opens the same screen as before.